The UI tests cannot run side by side or in a shuffled order today. Parallelization is switched off for the whole assembly because the main window and ParamLists are one per process. Even then, a test can inherit engine state, a project path or library entries from the window before it. Tests that need their own STA thread each carry their own copy of that helper, and the copies rethrow errors differently. Every new window should start the way a fresh process would, and the thread helper should be shared. That makes results reliable and lets parallel runs come back.

Right now the TestApp static constructor takes its source folder from AppDomain.CurrentDomain.BaseDirectory. It copies the Thumbnail, Profile and Skins trees, plus audios.png and update.xml, into Application.StartupPath, overwriting every file each time. Start only drops stale handlers from disposed controls and then opens a new MainForm. Whatever the previous window left behind stays in place: the native editor engine, ParamLists.ProjectFilePath and the title, image and duration dictionaries. ProjectTests partly hides this with a private Start that clears the three dictionaries, and it has its own OnOwnThread that wraps the error in a new Exception. WindowTests builds its own thread by hand.

My fix is to do the reset inside TestApp.Start, so every caller gets the same clean window. It calls VideoBuilderEditor.NativeMethods.VideoEditDestory, blanks ProjectFilePath and clears the dictionaries before Loading and MainForm are built. I prefer this over keeping per-class Start wrappers, because a test class that skips the wrapper would quietly inherit state. OnOwnThread moves into TestApp as a public helper and rethrows through ExceptionDispatchInfo, as WindowTests already does, so the original stack trace survives. The copy source becomes the directory of TestApp's own assembly, which probably holds the content files even when the test host sets a different base directory; I still need to check that. A small Copy routine overwrites a file only when the target is missing, differs in length, or is older than the source. That avoids rewriting files other code may have open, which probably matters once tests run side by side.

Several other places have to follow. ProjectTests loses the assembly attribute that disables parallelization, along with its private helpers. WindowTests.Run and the export test go through TestApp.OnOwnThread. LoadAddItem.Close needs to work when its worker finishes before the form has shown or after it has closed. I also need to look again at the library drop test and the preview test, which are still skipped.

The tests should establish two things. A second Start after a closed window begins with an empty library, timeline and project path. An assertion failure on the helper thread reaches the runner with its original type and stack trace.